The particle emitter draws the wrong particles. Live and dead particles are mixed throughout the particle array, but both the point-sprite pass and the SpriteBatch pass only look at the first numAlive slots. Dead particles near the front get drawn, and live ones further back vanish. Colour cycling also runs for every emitter, even when its settings have not asked for colours to be shown in order. A one-shot burst can also fail to report that it is finished if it creates more than the configured count. Each of these should behave correctly.

The emitter keeps an isAlive flag per slot and a numAlive count, but the slots are not compacted. Both draw paths assume they are. The point-sprite pass hands the whole spriteArray to DrawUserPrimitives with a count of numAlive, so it draws slots 0 through numAlive-1 whether or not they are alive. The SpriteBatch loop does the same with its index range. The existing comment even admits this. The fix is to select live slots by flag, not by position. In the SpriteBatch path I loop over all NUM_PARTICLES slots and skip the dead ones. In the point-sprite path I filter spriteArray by isAlive into a temporary array and pass that with numAlive as the count. That allocates every frame, and a reusable buffer or compacting dead slots on death would avoid it. Compaction would touch every per-particle array, such as CurrentColorTime, CurrentColorIndex and ColorChangeRate, so filtering at draw time is the smaller change for now. The filter's element count must be at least numAlive, or the draw call will read past the end. That depends on numAlive being kept in step with isAlive, which I still need to check where particles spawn and die. The file needs System.Linq for Where; I'll check whether it is already imported.

For colours, the index should only advance when the settings' DisplayColorsInOrder is set. That name is read from settings, so I need to confirm it exists in the particle-settings type.

For the doOnce completion check, I'm changing the equality test on totalCreated to greater-or-equal. If a spawn step ever pushes totalCreated past NUM_PARTICLES, the burst still reports as finished instead of never ending.

Tests should kill a particle at a low index and confirm it is not drawn while a later live one is. They should also check that colours stay fixed when DisplayColorsInOrder is off.